Three methods of Menu_LootContainer loop over GameObjectsToDisable: the show path, the hide path and AttemptAutoLoot. Each one first copies the field into a local called `array` and then indexes that copy. The extra alias makes the loops harder to read and hides which field is being toggled. The loops should index the field directly, and behaviour must stay exactly the same.

Each of the three loops copies GameObjectsToDisable into a local `array`, stores its Length, and walks an index up to that length. The show path deactivates each entry that passes a `(bool)` check. The hide path reactivates each entry behind the same check. AttemptAutoLoot calls SetActive(false) with no check at all, as its comment notes. The alias adds nothing, and the generic name hides what is being iterated. This fits with the similar renames going through the other menu classes, such as `syndromes`, `cost` and `location`. I'll drop the local and index GameObjectsToDisable directly, keeping the cached `length` and the while-loop form so the diff stays small.

One difference matters. The local took a snapshot of the array reference, and direct field access re-reads the field on every pass. If SetActive on one entry could synchronously reassign GameObjectsToDisable, the behaviour would change. That is unlikely, but I should check that nothing writes to the field mid-loop. The missing null check in AttemptAutoLoot stays exactly as it is, and the comment there stays. A test should confirm that showing deactivates and hiding reactivates every non-null entry, and that auto-loot deactivates every entry.